In the ladder-program checker's OR-branch validation, the loops that count instruction blocks use the names colm1 and colm2. colm1 actually holds a count of blocks, not a column, and colm2 is the column being walked. This makes the check hard to read and easy to misread when someone maintains it. Rename them so each name says what the variable holds. The validation must behave exactly as it does now.

The check has two passes. The first goes over target.Row from ORのStart位置.X + 1 through target.Colum and counts the blocks whose mode is greater than clsItemList.Func.ST. If that count is zero, it sets error_flag on every cell in that span. The second pass does the same over row ORのStart位置.Y, to see whether the branch is joined in one horizontal line. The counter is colm1 and the loop index is colm2. Read together, they look like two related column positions, but one is a tally and the other is a position. That pairing is misleading. I am renaming the counter to block_count and the index to colm, which keeps the style of the neighbouring code.

This is a rename only. The bounds, the <= comparison, the > Func.ST test, the reset to zero before the second pass, and the error-flag loops all stay as they are. I am keeping a single block_count that is reset before the second pass, rather than making a second variable, so the control flow stays the same. Each colm is declared inside its own for statement, so the names do not clash between loops. Nothing outside this block uses these locals, so nothing else changes. A regression test should cover both zero-count cases: an empty span on target.Row and an empty span on the start row. For each, it should check that error_flag is set across exactly the columns ORのStart位置.X+1 through target.Colum, and that it stays clear when a block is present.